Three places in the page-export code skip blank pages by checking the result of IsBitmapEmpty against false. That comparison is noisy and reads awkwardly. I want the checks written as plain negations so the skip-empty-page logic is easier to read. Behaviour must stay exactly the same.

In three spots, the code crops or renders a page and then drops it if it is blank. The first spot builds a CroppedBitmap and turns it into an Image through ConvertBitmapSourceToByteArray. The second adds the CroppedBitmap directly. The third adds a RenderTargetBitmap. All three guard the add with "IsBitmapEmpty(...) == false". IsBitmapEmpty probably returns a plain bool, so comparing it to false does the same thing as "!IsBitmapEmpty(...)". Writing it the short way is the usual C# style, and it removes the double negative from the blank-page checks.

I'm changing only these three conditions. I'm not touching IsBitmapEmpty itself, the cropping offsets, or how images are collected. If IsBitmapEmpty ever returned a nullable bool, the negated form would not compile as an if condition, so I should confirm its signature first. Nothing else needs to change. Existing tests, if there are any, should still show that blank pages are left out and non-blank pages are kept, in all three export paths.